The Avaya CTI handler class is hard to read and review. Its local variables have cryptic throwaway names like `z`, `X`, `x`, `jsonx`, `logMessagex`, `SessionIDx` and `errodmccuf`. There are also redundant `.ToString()` calls on values that are already strings, and unused objects are allocated in the mailing and session update helpers. I want this file tidied so the command dispatch, event handling and logging paths say what they hold. Behaviour must not change: the same messages are dispatched, logged and sent back, and the same errors are detected, so maintainers can change this code later with confidence.

Right now the file works, but reading it is a chore. The `log` method takes a parameter called `logMessagex` and builds a local called `SessionIDx` from the part of `SessionID` after "id=". The message dispatcher deserializes each incoming message into a dynamic called `z` and collects the reply in `X`. The DMCC text-frame handler reuses `z` for its parsed event and loops with `x`. The catch block keeps the exception text in `errodmccuf`. None of these names tell the reader anything, and `X` next to `x` in the same class is an easy source of mistakes.

My plan is purely a rename plus removing dead weight. The deserialized payloads become `json`. The dispatcher's result becomes `retorno`, which matches the Portuguese naming already used elsewhere in the project. The session fragment in `log` becomes `sessionTag`, and the log parameter becomes `logMessage`. The keepalive's synthetic callbackcancel string becomes `strCallbackCancel`, and its parsed form becomes `input`. The loop variable over the event's key/value pairs becomes `entry`, and the DMCC error text becomes `strError`. I also update the comment that says an unknown type "leaves X empty" so it refers to the new name.

The redundant conversions come out in several places: `e.Text.ToString()`, `dmccex.Message.ToString()`, `exp.Message.ToString()`, `e.Message.ToString()` and `AppDomain.CurrentDomain.BaseDirectory.ToString()`. `Exception.Message` and `BaseDirectory` are already strings, so dropping `.ToString()` gives the same text. `e.Text` is assigned straight to a `String`, so it must already be a string too. One difference matters. If a value were ever null, `.ToString()` would have thrown, whereas string concatenation treats null as empty. `e.Text` feeds a `string.IsNullOrWhiteSpace` check a couple of statements later, so without the call a null now reaches `log` and that early return instead of raising into the catch. I think that is acceptable, but it is the one spot where the outcome could differ. In `UpdateMailings` and `UpdateSessionDB`, a fresh parameter object `x` is constructed and never used before the cast of `obj`, so those allocations can go. `UpdateMailings` then only casts its input. It was effectively a no-op before, and I leave it as that rather than guess at its intent.

I am deliberately not restructuring anything. The repeated `SessionID.IndexOf("id=")` calls in `log` could be hoisted into one local, and the switch could become a dictionary of handlers. Either would mix behavioural risk into what should be a mechanical cleanup. Those can follow later if wanted. The other files in the same cleanup get the same treatment: redundant `.ToString()` removal, a collapsed declaration, and a renamed catch variable. So this file stays consistent with them.

The edge cases to watch are the string checks that drive behaviour. The "id=" position test in `log` keeps its `> 0` comparison and the same substring arithmetic. The DMCC error detection still looks for the "Aborted" message and "System.ServiceModel.Channels.ServiceChannel" on the renamed variable, and still clears `isRunning`. The dispatcher still sends a reply only when the result is not null or whitespace. `CreateMessage` still returns null on failure.

Since this is a refactor, a test should pin down existing outputs. `log` with a SessionID such as "ws?id=ab12" should produce the "[agent-ab12]" prefix, and a SessionID without "id=" should give an empty tag. Each message type should dispatch to the same handler. An unknown type should send nothing. A DMCC exception carrying one of the two channel messages should clear `isRunning`.